The IP-coordinate centre-line input form (InputCenterIPCDForm) does not match its sibling input forms. Its point-name combo box searches a different set of points. Pressing Enter in a field also does something different. The form should pick points and advance through fields the same way the other road and centre-line input screens do, so users get a consistent experience.

Today InputCenterIPCDForm sets its coordinate selector's SearchPointType to CoordSelectModule.Type.ROAD, and in its component setup it sets SIPEntType to SIPEntType.SHOW. The related centre-line and road forms are being moved to CoordSelectModule.Type.ExceptionRoadPoint for the point combo box. Forms like InputBrakeForm are being moved to SIPEntType.MoveNextControl, so Enter steps to the next control. Leaving this form on the older values would make it search a different point set and behave differently on Enter. It is probably also out of step with the renamed enum members used elsewhere.

The fix is to use those same two members here rather than anything form-specific. Nothing else in this file seems to need changing. I still need to check that ROAD and SHOW are not used elsewhere. A check should confirm that the combo box lists exactly the points the BP form lists, and that Enter moves focus forward.